Two visual effects have no tests guarding their behaviour. A reflection effect must copy its object's renderer only once, so the copies must never reflect again and multiply frame after frame. An object trail on a freshly spawned object must run only through positions the object has actually occupied, never back toward the origin. Both should be pinned with regression tests.

There are two reflect scripts, ReflectCopy and ReflectAllRenderers, and each should duplicate its object's MeshRenderer once. The danger is that a copy picks up the script, or that ReflectAllRenderers finds the copy on a later frame and copies it again. So I put one of each on separate objects, run three frames, and expect exactly four MeshRenderers: two originals and two copies. Several frames matter because a one-frame test would miss copies made later.

For ObjectTrail, a new missile has no history yet, and unfilled points in its LineRenderer would probably sit at zero, stretching the line to the world origin. I move the missile through z = 10 to 14 over five frames, then check that point 0 is at z 10 and point 9 at z 14. That means the early points are the first seen position and the last point is the current one. The trail probably needs Settings, so I fill menuSettings and playerOne while the holder is inactive and activate it afterward, so its startup code sees them. I change only tests; any fix they expose needs a separate look.